The two-step navigation from the title screen to the games list ("press DialogTitle/ButtonTwoPlayers" then "press DialogMultiplayer/ButtonGamesList") is written out in more than one test class. GamesListTests keeps a private copy, and MatchTests repeats the literal steps inline. If the menu flow changes, every copy has to be found and edited. All tests should reach the games list through one shared definition.

Today GamesListTests declares a private static string array, ToList, holding the two press commands. It passes that array to Host.Run in ListForAlice and in two other tests. MatchTests can't see that field, so it passes the same two strings to h.Run inline, in two places. The sequence is really a fact about the test harness's view of the UI, not about any one test class. The natural home for it is Host, which already owns the helpers for driving the program (Run, Get, Game).

I'll add a public static string array to Host with a short doc comment saying it goes from the title to the games list. Then I'll delete ToList from GamesListTests and point every caller there and in MatchTests at the Host member. Run already accepts a string array here, since ToList is passed straight to it, so the call sites only change the name they reference. I'm keeping it a plain static array rather than a method, to match how ToList worked. Other test files may also spell out this navigation and are worth a search. Behaviour should not change, so the existing assertions about LabelRoundStatus, item status and match status act as the check that the shared sequence still reaches the list.